The player component subscribes its four UI input handlers (move, fire, dodge, charge) in two places: once during initialization and again when it is re-enabled after a disable. The two blocks are copies of each other, so adding or renaming an input event means editing both and keeping them in step with the detach logic in OnDisable. I want the subscription set defined in one place, with behavior unchanged.

Right now initialization sets m_lastDir to Down and then calls UIManager.Instance.AttachEvent four times, for UIEvent.Move, Fire, Dodge and Charge. Each call wraps ToMove, ToAttack, ToDodge or ToCharge in a new UIManager.EventHandler. The re-enable path, guarded by CurrRoleFSMMgr and UIManager.Instance both being non-null, repeats the same four calls. A comment says each handler is detached in OnDisable through a new delegate for the same method. That only works while the attach list and the detach list match, and with two copies they can drift apart.

I'll move the four calls into one private method, AttachUIEvents, carrying the existing comment with it, and call it from both places. Another option the code points to is folding the init subscription into the OnEnable-style path. I'm not doing that, because the re-enable branch's null guard on CurrRoleFSMMgr is probably there on purpose: the FSM is created after the initial attach, and on first enable it would still be null. Changing that ordering is outside this cleanup. The guard stays where it is, and the new method itself does no checks. At init it runs exactly as before, and on re-enable it only runs under the existing condition.

The detach code in OnDisable doesn't need to change, though it should be read to confirm it still removes exactly these four events. For tests: after init, one fire of each UI event should reach its handler exactly once. After disable and re-enable, it should still reach it once, with no duplicate subscriptions.